Variables placed into the collection through Insert or the int indexer setter are not watched. Property changes on them are ignored, and they do not bump the configuration's change ID. This means edits can go unnoticed. Every way of placing a variable should be tracked the same way as add and remove.

Add and remove already call OnVariableAdded and OnVariableRemoved. Per the doc comment, these bump the configuration's change ID and subscribe to or unsubscribe from the item's property changes. Insert and the int indexer setter only write into mArray and bump mVersion or mCount, so items arriving that way are never subscribed. The indexer also drops the old item without unsubscribing it. I'll route both paths through the same hooks rather than duplicating subscription logic, so there is a single place that defines "watched".

In the setter I capture the old element before overwriting it. I call OnVariableRemoved on it if it is non-null, then OnVariableAdded on the new value if it is non-null. Nulls are allowed in the array, so both calls need the guard. Setting the same instance again does an unsubscribe then a resubscribe, which is fine. Insert calls OnVariableAdded after the count increments. The doc comment then needs to say these paths now behave the same for non-null items. Tests should cover three things: a variable inserted or assigned by index raises change notifications when its property changes; a replaced variable no longer does; and null assignments don't throw.